The settings panel hides a set of debug-only controls (language buttons, tutorial reset, GPS, account tools, token retrieval and their labels) each time it is enabled. To do that, the controller keeps an array of references to those objects for its whole lifetime and deactivates them again on every opening, even though they are already hidden. The hiding should happen once, the first time the panel opens. The controller should not hold on to those objects afterwards, so the behaviour is simpler and cheaper on repeated openings.

Today, at the end of the enable handler, after the button texts are localized, the controller fills `debugThings` on its first run by calling `GameObject.Find` for each debug object. It does this once because Find only sees active objects, and after the first pass they are inactive. On every later enable it loops over the cached array and calls `SetActive(false)` again. That repeat is redundant once the objects are hidden. It also means the controller holds references to objects it never uses for anything else. If one of those Find calls came back null, the null would stay in the cache, and the loop would probably throw on every opening.

I'll replace the array with a single bool, `debugThingsOff`. When it is already set, the method returns early, which is safe because this block is the last thing in the method. Otherwise I set the flag and deactivate each object directly through its Find result. I set the flag before the Find calls. That way, if a lookup fails on the first opening, later openings skip the block instead of failing in the same place again. Whether each name really exists and is active at first enable still needs a look in the scene. I'm not re-finding on each enable because inactive objects can't be found.

I still need to check whether anything else reactivates these objects later. If something does, they would now stay visible. A test should open the settings panel twice and confirm all fourteen objects are inactive after the first opening, and that the second opening neither throws nor touches them.